Many forms in the Velnefen and PopArt projects each declare their own copies of the same gdi32 P/Invoke signatures (CreateDC, DeleteDC, GetPixel) for screen colour picking. This duplication is noisy and risks drift, as the copies already differ slightly. One shared declaration should be used everywhere.

Right now this form declares CreateDC, DeleteDC and GetPixel itself, with DllImport on gdi32.dll, and uses them to read a screen pixel for colour picking. Other forms repeat the same three externs with small differences. Some use EntryPoint, one writes the full System.Runtime.InteropServices attribute, and one declares pData as nint. None of this is needed per form. I'm moving the declarations into a static Gdi32 class in the RenleZa namespace. Each form then gets using static RenleZa.Gdi32, so existing unqualified calls to CreateDC, DeleteDC and GetPixel still compile without being rewritten.

I chose the using static import over qualifying every call site because it keeps the call sites the same. One open question is whether anything outside these forms refers to them as members, e.g. SomeForm.GetPixel, since the forms currently declare them public. That needs a check. Tests should confirm that picking a screen colour still returns the same colour in each affected form, and that the device context is still released.